Video creation in the ValnoRa.DiLand code hides its failures. When building the video (CreateVideo) or the second operation in this file fails, any exception is caught and silently discarded. The caller thinks the video was made. Callers need to see these failures so they can report them or react.

Right now CreateVideo wraps its two steps in a try with an empty catch(Exception). Any failure vanishes, and the comment says as much: exceptions are caught and dropped, and the native result code is not passed back. The second method later in the file has the same empty catch, so it swallows errors the same way. A caller, for example one driving a progress UI through the MY_PROGRESS delegate, has no way to tell a failed run from a successful one.

The simplest fix is to put a bare `throw;` in each catch. That passes the original exception on with its stack trace intact, while `throw ex` would reset the trace. I'm leaving the catch blocks in place rather than removing the try, which keeps the structure ready if logging or cleanup is needed later. Returning the native result code is a separate change, so I'm only updating the comment to describe the new behaviour. Callers that relied on silent failure probably need a look. A test should make a step throw and check that the same exception reaches the caller.